Some adapter list lines put a "(*)" marker after the device name, followed by the description without surrounding parentheses. The adapter line parser rejects or misreads these, so the adapters get no description or loopback flag. Such lines should parse like the existing parenthesized form.

Right now m_adapterLineDefaultPattern expects an index, a dot, whitespace and "\Device\" followed by a name. After that it accepts either nothing or a description wrapped in parentheses that runs to the end of the line. A line of the form "N. \Device\NPF_... (*) Some Adapter" doesn't match. The "(*)" part alone looks like a parenthesized description, but the trailing text breaks the $ anchor. So the whole line fails, or it would only pick up "*" as the description.

I'll add a third alternative ahead of the parenthesized one. It matches optional whitespace, a literal "(*)", more whitespace, and then the same description and loopback sub-pattern, unbracketed, up to the end of the line. The named groups description and loopback stay the same, so whatever reads the match needs no changes. .NET allows the same group name in more than one alternative, which the pattern already relies on. Ordering matters: the parenthesized branch could otherwise eat "(*)" and the text after it as one description when that text ends in ")". Tests should cover three things. A "(*)" line with a normal description should give the right index, name and description. A "(*)" line ending in "Loopback Driver" should set loopback. Existing plain and parenthesized lines should still parse the same way.